The player equipment component no longer builds: its lookup is keyed by a field equipment no longer has. The hotbar, the first-person controller and other code also need hotkey state, hotkey slots and per-resource inventory counts from it. Restore a building, working equipment component.

Right now the registration path creates `equipmentLookup` on demand. It then stores each `Equipment` under `e.equipmentItem`. That field name is probably stale, since the equipment's resource is now exposed as `info`, so I re-key the dictionary on `e.info`. The dictionary type stays `Dictionary<ResourceInfo, Equipment>`. Lookups by `ResourceInfo`, such as the new `HotkeySlot.OnClick` calling `GetEquipment(item)`, should then resolve the same objects.

Other code still expects several members on this class. The first of these is a hotkey state holding the first binding's `BindableItemType` and `ResourceInfo` plus a Rewired player. The second is an `initializedMultiInput` flag. The third is a `hotkeySlots` array. I default that array to empty rather than null so that iteration is safe before setup.

For counts I add `TotalResourceCount`. It returns 0 for a null resource and otherwise delegates to `Player.instance.inventory.GetResourceCount`, so callers don't have to guard against null.

A test should check that registered equipment is found by its `info` key. It should also check that `TotalResourceCount(null)` returns 0.